The test scene's NPC dialog has no button on its intro view, so an NPC's first-visit introduction can't be dismissed or stepped through the way the quest pages can. NPC introductions on a map's first visit need testing: each NPC in turn, with the shown text checked and the visit recorded.

MapJobsScene builds the DialogNPC for the tests. It wires a "Next" button on dialogNormalView to d.next, "Accept" on dialogAcceptView to d.accept, and "Ok" on missionNormalView to d.ok. It wires nothing on dialogIntrolView, even though the dialog holds that view, so a test that reaches an NPC's introduction has nothing to click. I'll add a "Continue" button under dialogIntrolView that calls d.next, the same handler the normal pages use. That keeps the setup in step with how the other views get their buttons, and it avoids a separate handler, assuming next also closes or advances the intro, which I still need to confirm. The odd spelling "Introl" is the field's real name, so I keep it. I'll also update the header comment to list the intro, quest and task views.

The test gives the Sage an introText and adds a Scout with no missions whose introText key is missing from the texts. On the first visit to the Forest it should check several things. Each intro appears in turn, the name header reads "introduction:", and the missing key falls back to the raw key. Clicking Continue closes the screen. The saved map0.i= value should be 1 afterwards.